The settings panel (music and sound toggles, volume bars with add and reduce buttons, shock switch, warning text, reset and back buttons) is built twice: once for the main menu and once for the in-game pause menu. The two copies must be kept in step by hand, and any layout tweak to one can silently drift from the other. The panel should be defined in a single place, so that the menu and the pause menu always get the same settings panel with the same controls and positions.

Right now GameScene has a private BuildSite(UIPanelManager gum) that creates the "SitePanel" under gum.transform, adds a Site component, wires MenuUIManager, and lays out every control. It already calls MenuScene.Spr and MenuScene.Tog for some of them, so it is clearly a copy of the settings block in MenuScene's builder. That MenuScene block sits inline after BuildSectionGun, parents the panel to M rather than to the manager's transform, and is followed by BuildWarning(). The coordinates and names match between the two, but nothing stops them from diverging.

I'll pull the MenuScene block out into a public static BuildSite(UIPanelManager mgr) that parents to mgr.transform, and have both the menu builder and GameScene call it. Making MenuScene the owner fits better than the reverse, since GameScene already leans on MenuScene's helpers. Then I delete GameScene's private copy and change its call site to MenuScene.BuildSite(gum). BuildWarning() has to stay in the menu builder right after the new BuildSite call, so that ordering in the menu is preserved and the game scene doesn't start building a warning panel.

The subtle point is the parent. The menu previously used M, and now it uses mgr.transform. I need to confirm that M is the manager's transform in that builder, or probably equivalent for layout. If not, the panel's position or the panel-manager lookup could shift. A check worth doing is building both scenes and confirming that SitePanel appears under the expected manager with a Site component whose MenuUIManager and sliders/toggles are all non-null, and that control positions are unchanged.